Several places that queue Graph batch steps store the step ID returned by AddBatchRequestStepAsync in a local, such as deviceUpdateRequestId or groupRequestId, and never read it. These dead locals clutter the code and probably raise unused-variable warnings. They should go, with queuing behaviour left exactly as it is.

In the device update and rename loops, each request is built and passed to batchRequestContent.AddBatchRequestStepAsync. The returned key goes into deviceUpdateRequestId or groupRequestId. Nothing after that reads either local. The counters totalDevicesToUpdate and totalDevicesToRename go up on the next line either way. The same dead-assignment pattern shows up in the group, membership, app-assignment and device-lookup helpers. I want to clean all of them up together so the warning doesn't keep coming back from elsewhere.

The fix is to keep the awaited call and drop the assignment. I'm not using a discard like `_ =`, because a plain awaited statement reads more clearly and means the same thing. Two things need care. ConfigureAwait(false) has to stay exactly as written. The existing comments about step keys and counting queued requests should also survive wherever they stand. Behaviour doesn't change, so no new test is needed. Existing tests should still confirm that the batch step counts and the totals are the same.